Rebooting the game after an error has no test showing that it actually works. After a reboot, the game should come back to the first (debug start) scene and be usable again: a fresh scene is registered, the GAME START button is drawn, and the host the player picked before the reboot is still selected. Each test must also start from a clean state, so a value carried across a reboot in one test cannot leak into the next.

Right now `StartFresh` resets `EngineLoop`, points the persistent data path at a new temp folder and clears `PlayerPrefs`. None of that touches static fields on the game's own classes. The host key that is meant to survive a reboot lives in a static on `DebugManager`, and a static outlives `EngineLoop.Reset` just as it outlives a reboot in the player. If one test reboots with a custom host, every later test would boot on that host and read save data under the wrong key. So I clear `DebugManager.RebootHostKey` in `StartFresh`, with a short comment explaining why it sits there. I am not resetting it inside the game, because in the player it really has to survive the reboot.

The new test boots to the debug start scene and sets `HostKey` to "custom". It calls `OnDebugStart` and keeps a reference to the current `DebugStartSceneController` before calling `Reboot`. It then runs the loop, for at most 300 steps, until two things are true: that old instance compares equal to null, which is how Unity reports a destroyed object, and a new controller can be found. Checking both makes sure the first scene really came back rather than passing on the old instance. After one more `Step`, so the new scene draws a frame, I assert three things. The host key is still "custom", `SceneManager` has the controller registered as its current scene, and the GUI recorder's last frame contains the GAME START button.